The kardex stock report, like other inventory report screens, sends its init request to a server target of its own and checks the costs permission with an inconsistently named right. Every screen should call the same server target and use the standard permission rights, so printing is enabled predictably.

Today, when the kardex stock form is shown, it loads its init data from `inv_reps_general_init` on `e_servidor.ctapp`. It enables `cmd_imprimir` only if `PERMISO_COSTOS` passes `PermisoLeerEspecifico` with `e_permiso.especial1`. The other screens that call the same endpoint each point at a different server: `SAM3_PRODUCCION`, `SAM3`, `POST`, and others. Their permission members also vary: `PERMISO_COSTOS`, `sis_only`, `modulo`. The project is moving every call to `e_servidor.local` and to the `e_perm_*` rights. This form is one of the stragglers, so it should use `local` and `e_perm_mant`, the right two of the three sibling cost-gated report screens now use. I am not adding a per-form mapping, because the point is uniformity.

Behaviour otherwise stays put. If the init call is not valid, lines and dates stay unloaded and printing stays disabled, while printers are still listed. I should still check that the old enum members are gone or unused elsewhere. A test should pin down three things: the request targets `local`, a costs permission that grants the maintenance right enables printing, and one that does not grant it leaves printing disabled.